The conflict rows in the synchronisation dialog cannot hide silent conflicts, and they give no way to compare or merge an item's two versions. Users want silent conflicts kept out of sight, and they want a compare action and a merge action on each visible conflict, so they can settle it before syncing.

SynchronizeItemConflictViewModel wraps a conflict and its SyncItemViewModel in Item. Today it only reports whether the conflict still waits for a decision, and silent conflicts never wait. The view has nothing to bind a row's visibility to. It also has no command for comparing or merging versions. The view model cannot build those commands itself, because diffing and merging depend on the dialog's owner. So the owning SyncJobViewModel gets CreateDiffConflictCommand and CreateMergeConflictCommand factories, which take the job and a path.

On the conflict view model I add Visible as the negation of Conflict.Silent. I add DiffCommand and MergeCommand, which call the parent's factory with Item.Parent and Item.TargetPath. Null-conditional calls return null when there is no parent or no factory has been set, which the view should tolerate as no command. The commands are computed each time they are read, not cached. That is probably fine for bindings, but it is worth a look. Tests should pin down that Visible follows Silent, that the factory receives the parent and the target path, and that the commands are null when no factory is set.